The load settings dialog breaks in HangerWorks builds whose assembly name does not begin with the "HangerWorksPro" prefix. No branded icon is found for them, and the form fails when it tries to build its window icon. Any HangerWorks edition should get the HangerWorks logo, just as BIMPro builds get theirs. The unit lookups in the maximum-load and grid-size validators should also resolve reliably.

The form picks its window icon from `AssemblyFacade.Instance.AssemblyName_NonDev`. A name starting with "BIMPro" gets the BIMPro logo, a name starting with "HangerWorksPro" gets the HangerWorks bitmap, and anything else yields null. The result goes straight into `Icon.FromHandle(assemblyImage.GetHicon())` with no null check. So a HangerWorks assembly whose name does not begin with "HangerWorksPro" dereferences null and the dialog fails to open. The simplest fix is to loosen the prefix to "HangerWorks", which still covers the Pro names. I am not adding a null guard here. An unknown product name should still surface loudly rather than show a blank icon, though names outside both prefixes still throw.

In `MaximumLoadTB_Validating` and `LoadGridSizeTB_Validating`, the unit type is obtained through the `GetUnitType()` extension syntax on `RevitUnitType`. I will call `RevitUnitExtensions.GetUnitType` explicitly instead. That avoids depending on extension resolution, which can probably become ambiguous or miss when another namespace offers a similarly named extension. It is worth checking whether any other callers in the project use the same extension form. Tests should confirm the icon resolves for both "HangerWorks" and "HangerWorksPro" names, and that both validators still parse and reformat values against `DocumentUnits`.